Creating a task from Outlook mail with "new project" selected puts the new group, and probably the tasks, in the wrong project. The group step uses the project chosen in the form, not the project that was just created. When group creation fails, the retry button sends a project id that this view model never sets, so the retry can target an unrelated or empty project. Both paths should use the project the user actually ended up with. The view model should also compile cleanly against the add-in's current namespace layout for responses, entities and enums.

Today doTaskCreate checks CreateTaskVM.IsNewProject. If it is set, it builds a Project with a client-generated Guid id and the title from the form, then awaits services.Projects.createNewProject. After that it calls maybeDoGroupCreate(CreateTaskVM.ProjectId). The id of the new project is thrown away. The group, and the tasks that get the same projectId further down, land in whatever project the drop-down held, and that may be nothing useful when the user asked for a new project. The comment above the create call already admits this.

The retry path has a second fault. showGroupCreateError wires ErrorAction to maybeDoGroupCreate(CreateProjectId), but nothing in this class assigns CreateProjectId. Whatever it holds comes from elsewhere, or it is just the default. So a retry after a group failure does not reliably go to the same project as the first attempt.

One fix would be to pass newProject.Id straight into maybeDoGroupCreate and leave the retry alone. That fixes only the first path. The retry would still read a property nobody sets. I would rather make CreateProjectId the single record of "the project this create run uses". At the top of doTaskCreate I set it to CreateTaskVM.ProjectId. After a successful createNewProject I overwrite it with newProject.Id. Then I call maybeDoGroupCreate(CreateProjectId). The first attempt and the retry then read the same value, and both comments can describe what actually happens. If project creation fails, we still return early with showProjectCreateError. At that point CreateProjectId holds the selected id, but no group step runs, so nothing reads it. I am not changing the call to maybeDoGroupCreate, which stays fire-and-forget async void; its exceptions still go unseen here. That is a separate concern.

The other needed changes are about names. The add-in is moving its entities and enums to top-level Models.Entities and Models.Enums, and its responses to ValneTia.Responses; a sibling view model is switching its usings the same way. Inside namespace ValneTia.GUI, an unqualified Models.Entities.Group or Models.Enums.Importance probably resolves against something under ValneTia before the top-level Models namespace. So I qualify those uses with global:: for Group, Task and Importance. I also change the using for Responses to ValneTia.Responses. The Task construction for one mail and for many mails must both change, including the Importance ternaries. Any other Models.Entities reference in this file that I haven't touched yet needs a look.

I also want to check how other callers set CreateProjectId. Now that doTaskCreate owns it, an outside write between the first attempt and a retry would still change the retry target. That is probably fine, but I want to confirm nothing depends on the old behaviour.

A test should pin down three cases. With IsNewProject and IsNewGroup set, the group passed to the group service has ProjectId equal to the id of the project sent to createNewProject, not CreateTaskVM.ProjectId. With an existing project, the group and the tasks get the selected id. After a group-creation failure, invoking ErrorAction sends the group request to that same project id. Because the flow is async void, the test has to wait on the fake services rather than on doTaskCreate itself.